Two problems in the SQL tooling. Looking up a stored procedure's parameters by name does not handle schema-qualified names, and it can return parameters from same-named procedures in other schemas. String values are also bound as non-Unicode, which corrupts non-Latin text.

The parameter lookup joins sys.objects to sys.parameters and filters with SO.Name = @spName. That compares only the bare object name. A caller passing "dbo.MyProc" gets no rows, and a bare name that exists in several schemas returns every one of them mixed together. Ordering by Schema does not help with that. Filtering on SO.OBJECT_ID = OBJECT_ID(@spName) lets SQL Server resolve the name. Qualified and bracketed names then work, and an unqualified name resolves against the default schema to a single object. An unknown name yields NULL, which simply returns no rows. I prefer this to splitting the string into schema and name myself, which would mishandle brackets and dots inside names.

Separately, the type mapping turns "String" into SqlDbType.VarChar, so Unicode characters become '?' before they reach the server. NVarChar preserves them and converts implicitly into varchar columns. Tests should cover a schema-qualified procedure name, two schemas sharing a procedure name, and a round-trip of non-ASCII text.